On the UserPrincipal page, the administrator check runs only on the first load. A postback, such as saving a user's permissions, is processed without checking whether the current user still has admin rights. Every request, postbacks included, should require admin permission before anything runs.

Today Page_Load in UserPrincipal calls SqlDBManager.HasAdminPermission with Configuration.CurrentConnectionString and Configuration.CurrentUserId. It does so only inside the !Page.IsPostBack branch, where it transfers to AccessDenied.aspx before loadData. A postback skips that branch entirely. The save handler then runs with no admin check on that request, for example when a user's rights are revoked after the page is loaded or when a form is posted directly. I'm moving the check out in front of the IsPostBack test so it guards every request. loadData stays inside the branch, since only the first load needs it. Server.Transfer ends the request, so nothing after it runs, including event handlers.

I could instead add the check inside each save handler, but that is easy to miss when new buttons are added. Putting it in Page_Load covers them all. The same pattern applies to PermissionsRequests, GroupPrincipal, Cleanup (whose timer ticks are postbacks too) and UsersPrincipal, which need the same change. A test should post back as a non-admin and confirm the transfer to AccessDenied.aspx with no save. It should also confirm that an admin's postback still saves.